Game play reporting in the H5 game screen is off. A "play game" record is sent only when the user leaves or taps "see more", not when a game actually starts. Switching between related games, or opening one from a list, does not count each game as played. The game's package name is also lost when a game is switched or reopened. Each game a user opens should be recorded once, at the moment it starts, with its full details. Stale related-game index state should not carry over after the screen closes.

Right now ReportPlayGameData is called only from inside ReportData. ReportData runs on exit paths, such as the "查看更多" handler before it sets ENTZoneIndex to 2 and shows the ENT zone. So a play is counted when the user leaves, not when a game loads. If the user goes from one related game to another, only the game current at exit is counted. When I build newBean, either from gameBean or from a tapped related bean, I copy pics, url, isH5 and readyDownloadPic but not packageName, so any later use of mGameBean.packageName sees nothing. My plan is to move the play report to the point where mGameBean is set for a new game, right after that assignment, so every selected game gets exactly one play report. ReportData then keeps only the play-time behaviour report. I also drop the ReportData call from the "see more" path, so leaving that way sends no report of its own. I will check that this does not lose play time that should still be reported on other exits. I'll copy packageName in both bean-building branches.

On teardown, once the web view is destroyed, I clear PlayMovieTool's related-game index data so a later session doesn't start on the old selection. The movie controller is being aligned in the same spirit. A test should open a game from Main's game button and check that the server has exactly one play for that game id, that ENTZoneIndex is 2, and that the list and selection are right. It should then switch to a related game and check that the new game gets its own play.